The cost-finance ledger printing pages mix up reports between users. The receipt ledger (CostBook, printed via CostBookPrint.aspx) and the payable ledger (PayableBook, printed via PayableBookPrint.aspx) can show the wrong data. If one user prints a ledger and another user then prints a different one, reloading the first user's print page shows the second user's title, accounting period and rows. Each user's print page should keep showing the report that user asked for, no matter what others print at the same time. Otherwise staff can read and print the wrong ledger without noticing.

Today the query pages hand the report to the print pages through QurBookInfo. They write repDt, repTile and repAccDate into it just before Response.Redirect. The print page's SetParam and LoadReport0 through LoadReport4 read those same members back. Access is through the type name, with no instance, so these are probably static fields. That means one copy serves the whole web application. Whoever printed last wins: a second user's RepPrint overwrites the DataTable, the title and the date range that the first user's viewer reads on its next request. That matches the symptom.

The data has to travel with the user, not the process. A query string fits the RepIndex number, but not a whole DataTable. Re-running the query on the print page would mean passing qm and the radio choice across and duplicating the selection logic. I'll store the three values in Session under keys that match the old member names: "repDt", "repTile" and "repAccDate". This is the smallest change. It keeps the redirect flow and leaves the report code untouched apart from where the values are read. The casts to string and DataTable match what the writers store. Writers and readers must agree on the keys, so I change all of them together. That covers CostBook's switch over radioValue, PayableBook's RepPrint, this print page and the payable print page. If a session is missing or has expired, the casts just give null, much as an unset field would.

The tests should prove the separation directly. User A prints the details ledger, which uses RepIndex 2. User B prints the type ledger. Then A reloads CostBookPrint.aspx?RepIndex=2 and must still see the details title. For the payable book, B picks a different area, and B's output must not contain A's house. A's reload must still contain it.